When every level of a girl is hidden (nudity content not loaded and all her levels marked nudity), the level selector matches folders to the wrong girl. With Tami's levels hidden, only Sara's folder appears, but it does not get Sara's appearance, and the folder guides can come out wrong. Each folder must always get the appearance of the girl who owns it, whichever girls before her were skipped. The info-window fade check should also not touch the window when none exists while the cards are showing.

When I build the appearances, I give each folder a folderGirlNumber from a running counter, tem. That counter counts folders, not girls. The comment next to it says Attach matches against girlOwner, so folder k only works if it belongs to girl k. That holds only while no girl is skipped. Once a girl's levels are all filtered out by the nudity check, her folder is never made. Sara's folder then gets 0 while her girlOwner is 1, and her appearance is never attached. When I build the blueprints, girlsDonePlusOne has the same flaw. It is bumped with ++ per folder, when it probably should track the girl just handled. So I set it to girlNumber + 1.

I could keep the counter and add an index-to-girl lookup in Attach and RefreshFolder. But the blueprint already carries girlOwner, and those consumers compare against girlOwner anyway. Using currentButtonBlueprints[i].girlOwner directly removes the counter, and the assumption goes with it. Level appearances still use -1, so folder numbers stay non-negative, and the comment describing the numbering needs updating. I should still check that nothing else reads folderGirlNumber as a position in panelButtonAppearances rather than as a girl number.

While in this file, the fade condition tests the cards animator before it checks _levelInfoWindow. If the cards are showing and no info window exists, the body dereferences a null window. Moving the null check to guard both conditions fixes that.

For the test, I'll extend the folder-state theory with a flag that marks Tami's ("A") levels as nudity. With both folders open and her levels hidden, the guides should be just "F L" and the hash 9. The test should also assert, for every folder appearance, that folderGirlNumber equals the girlOwner on its guide's blueprint. I'll apply that check to all existing cases too, so the numbering cannot drift again unnoticed.